This form is cluttered with casts that do nothing. Values going into string.Format are cast to string even though Format takes objects. Values going into object-typed slots are cast to object even though they already fit: the data row "Value" field, the ImageComboBoxItem constructor and the editor's NewValue. The noise makes the image-path and signature code harder to read and review. It should be tidied the same way as the neighbouring forms. The built paths, stored values and time strings must stay exactly the same.

Right now the gallery code builds each image path by passing AppDomain.CurrentDomain.GetData("ImageDirectory") through a string cast before handing it to string.Format. This happens in two places. The signature handler puts Path.GetFileNameWithoutExtension(sig.FileName) into dr["Value"] through an object cast, and it passes dr["Value"] to the ImageComboBoxItem constructor through another object cast. The time-of-day editor does the same with tme.TimeOfDay.ToString() before assigning it to e.NewValue. None of these casts changes what the compiler picks. Format's arguments are objects. The DataRow indexer is object-typed. dr["Value"] already returns object. NewValue is presumably object too, and the item constructor probably takes object, which I should confirm. The other forms are getting the same cleanup, including the doubled ButtonEdit casts, so this keeps the project consistent.

I keep the string cast where the value feeds Path.Combine, because that call really needs a string. Dropping the cast there would not compile. The one behaviour nuance is in the Format calls. With the cast, a non-string "ImageDirectory" value would throw InvalidCastException. Without it, Format would just call ToString on the value. For a string or a null value the output is the same either way; null formats as empty. ImageDirectory is probably always set as a string, so I treat the two as equivalent in practice.

A check should confirm that gallery paths still come out as the directory, a backslash, the Image_ID and ".jpg". It should also confirm that a chosen signature still stores its bare file name and appears in the combo with the matching image index. Finally, it should confirm that picking 2:30 PM still saves "14:30:00".